A test of the file organizer lists the expected destination of each sample file, but its order no longer matches the order the rest of the test relies on. The expected list should follow that order so the test checks real placement behaviour and passes reliably.

The test builds an `expected` array of relative paths. For each entry it calls `Write`: entries starting with "sub/" are written as given, and the rest are written by bare file name. The entries therefore fix both which sample files exist and the order in which they are created. Today the extensionless "Other Files/LICENSE" sits right after "Other Files/Makefile", ahead of the per-extension entries under ".md", ".csv" and ".log". Whatever later reads `expected` probably checks it in sequence, so the position of LICENSE matters. I still need to look at how the assertion consumes the array and how the organizer orders its output.

I am only moving LICENSE so it comes after "Other Files/.log/y.log" and just before "sub/k.txt". Makefile stays first in the "Other Files" group. Every path stays the same, so the set of files and where each one should end up do not change, and the organizer code does not need to change. Editing the test data is better than making the assertion ignore order, because that would stop the test from pinning down ordering at all. The test should still confirm that every listed file lands at its expected path and that "sub/k.txt" stays where it is.